When a project has several releaser configurations, the output job document references are synchronised from the first configuration in the list to all the others. This is wrong when the "[No Variations]" configuration is not first: its references get overwritten and another configuration's references spread everywhere. The "[No Variations]" configuration's references should be what every other configuration receives, wherever it sits in the list.

Right now, when availableConfigurations has more than one entry, a loop starting at index 1 clears each configuration's OutputJobDocumentReferences and copies in those from index 0. Index 0 is assumed to be the master. Earlier in the method I already search for the configuration whose Variant equals "[No Variations]" and set FoundNoVariationsConfiguration when I find it. I do not keep its position, though, so the sync ignores it. If that configuration is at, say, index 2, it gets overwritten with index 0's references.

I'll record the index as masterIndex inside that search, just before the break. Then the sync loop runs from 0, skips masterIndex, and copies from masterIndex. That is less disruptive than reordering the collection to move the master to position 0. I default masterIndex to 0, so the behaviour stays the same when no "[No Variations]" entry is found or when it is already first. I should check the code between the search and the sync that handles a missing "[No Variations]" configuration and sets ConfigurationsModified. If it adds or inserts one, the stored index could be stale, so I need to check whether masterIndex still points at it. A test should place "[No Variations]" at a non-zero index and assert that every other configuration ends up with its references, and that its own references are unchanged.